The level-building code configures the trigger slot's collider through a second component lookup right after adding it, instead of working on the collider it just added. That is wasteful and fragile. The slot should behave exactly as now: a 0.5-unit box trigger.

When the level sets up "Slot", it calls slot.AddComponent<Collider>() and sets isTrigger on the returned value. Then it calls slot.GetComponent<Collider>() to set size. The second lookup repeats work the first call already did. If the object ever holds more than one Collider, it could also configure a different component than the one just created. The fix is to keep the return value of AddComponent in a local, here called box, and set isTrigger and size = (0.5, 0.5, 0.5) on it. I prefer this to reordering the calls, because it removes the extra GetComponent outright. The Trigger setup after it, with GOName "Cube0" and GOName2 "Cube1", stays as it is.

The scene dump has the same habit. Describe reads Camera.main twice per object, so I resolve the camera once for the whole dump and pass it in. Other level setups probably follow the same add-then-get pattern and still need a look. A test should check that Slot's collider is a trigger with size 0.5 on each axis, and that the scene dump text is unchanged.